The analysis window's source has accumulated dead locals and throwaway temporaries. There is a placeholder path initialised to "tmp.xml" and then always overwritten, unused GraphPane fetches, a combo box drop-down handler that reads values and discards them, and scratch variables used only once. These trigger unused-variable compiler warnings and make readers wonder whether "tmp.xml" or the captured selection matter anywhere. I want that noise gone while menu translation, channel settings persistence, position/size restore, chart save/load/export, zoom-out and toolbar behaviour all stay exactly as they are today.

The dead code is easy to classify. `Chart_menuItem5_Click`, `Chart_menuItem4_Click` and `menuItem1_Click` each declare `path`, set it to "tmp.xml", show a file dialog, and return on Cancel. When the dialog is accepted they overwrite `path` with the dialog's `FileName`. So "tmp.xml" never reaches `SaveChart`, `LoadChart` or `ExportChart`. I can pass `FileName` straight to those calls, and the cancel path still returns before any of them runs.

Several locals are assigned and never read. `lineChart2Refresh` and `toolBar1_ButtonClick` fetch `lineChart2.GraphPane` into `myPane`; the refresh method only calls `AxisChange`, `Update` and `Refresh` on the control. In `button1_Click`, `myPane` only feeds `ZoomOutAll`, so I read `this.lineChart2.GraphPane` inline there. `chart_comboBox1_DropDown` reads `SelectedIndex` and `SelectionStart` into locals and ignores them. I keep the handler with an empty body rather than deleting it, because the designer code probably wires it to the combo box's DropDown event, and I don't want to touch the designer file. Someone can check that wiring and remove the handler later as a separate step.

The rest are one-use temporaries. In the channel-settings save, `tmp1` and `tmp2` carry `chart_comboBoxN.SelectedIndex` into `ValueI` and `comboBoxN.SelectedIndex` into `ValueF` for channels 1 to 3. In the restore code, `y` holds `GetIniParamF` for `_POSITION` and `_SIZE` before the int cast. In `MyContextMenuBuilder`, `mark` exists only to start the loop at `menu.Items.Count-1`. Inlining each of these reads the same value at the same point. The menu loop's start condition is computed once, so the backwards walk is unchanged. The `> 0` guards on the stored X and width also stay as they are.

I could instead have suppressed the warnings with pragmas, or kept the temporaries under clearer names. Both options keep the misleading "tmp.xml" default in the code and add no information, so removing the locals is cleaner. I'm also deliberately leaving the menu builder's silent catch-all alone; that is a behaviour question, not a cleanup one.

A few edge cases need checking. `SelectedIndex` can be -1 when nothing is selected. Before and after the cleanup, that -1 lands in `ValueI`/`ValueF` unchanged, because the temporaries never transformed anything. The float-to-int cast inside the Point and Size constructors truncates exactly as the cast on `y` did. Inlining moves each GetIniParamF call into the constructor, where it still runs once, and the GetIniParamI calls already happened once for the condition and once inside the constructor. In `button1_Click`, `GraphPane` is read at the moment of the call, which is when the local used to be read, so `ZoomOutAll` gets the same pane.

Nothing else in the file depended on these locals, since they were all method-scoped. Tests should confirm the visible behaviour. Saving channel settings should store combo indices, including -1, into `ValueI`/`ValueF`. Reload should restore location and size only when the stored X or width is positive. The save, load and export dialogs should do nothing on Cancel and should pass the chosen file name through unchanged. Opening the first chart combo box should still work with no side effects, and the build should no longer report these unused-variable warnings.